The setting panels still call the old ResourceLookup localization helper, which the codebase is moving away from in favour of the LM resource accessor. Panel titles need to come from the current string-lookup API, and unused using directives such as Renrano.Command.Project.RCSetting should go, so the panels stay consistent and build cleanly.

This panel builds its header text by concatenating the localized Dialog_SystemConfigDialog_SOLDAFEN string, " : ", and the panel's Name. It fetches that string through ResourceLookup.GetResource(ResourceLookup.String...). The same migration is under way in the sibling setting panels and dialogs, which switch to LM.GetResource and LM.String / LM.Message with the same keys. So the fix here is a like-for-like swap of the accessor. The key and the " : " separator stay exactly as they are, which means the displayed title should not change. Messages elsewhere keep going through wrappers like Renrano_.Message. I'm not inventing a local helper, because that would just add one more lookup path next to LM.

The using for Renrano.Command.Project.RCSetting looks unused in this file, and removing it keeps the cleanup consistent with the other panels. I still need to confirm the build succeeds without it. I also need to check that LM.String exposes Dialog_SystemConfigDialog_SOLDAFEN under that exact name. A check worth pinning down is that the header string equals the LM-resolved resource followed by " : " and the panel name.